CreateGraph in the label layout code leaks GDI font handles. It builds a Font at the start and then, for each item with a size class of "S", "M" or "L", creates another Font to measure the label text, but none of these fonts are ever disposed. On large layouts, or when the graph is built repeatedly, this uses up GDI resources. Fonts should be released promptly, and measured label sizes must not change.

CreateGraph creates `calibri` as a 9-pixel GenericSansSerif Font and never disposes it. Inside the per-item loop, whenever `itemParameters.c` is "S", "M" or "L", the code reassigns `calibri` to a new Font of 7, 9 or 11 pixels and passes it to `g.MeasureString(text, calibri)`. Each reassignment drops the previous Font without disposing it, so every measured item leaks a GDI handle until the finalizer runs. Since the loop runs once per item, the leak grows with the size of the input.

I could keep reusing `calibri` and dispose the old value before each reassignment. That is fragile, though, and it would hand a size-dependent font to any later code in the method that reads `calibri`. Instead I'll make `calibri` a using declaration so it is released when the method exits, and give each branch its own scoped `using var sized` font that is disposed as soon as its measurement finishes. One side effect is that `calibri` keeps its 9-pixel size, where before it took the last size chosen. I still need to check whether anything after these branches reads `calibri` and depended on that. Because the three branches are separate if blocks, the scopes don't clash. A test should check that labelSize for "S", "M" and "L" texts is the same as before the change.